The news, image and video sort admin pages each carry their own copy of the same category-tree screen. That screen lists the tree, offers an add form with a parent picker, renames a sort, and deletes a sort with its sub-sorts. The three copies differ only in table name, page address and wording. Any fix to SortPath handling or the HTML has to be made three times, and the copies can quietly drift apart. I want one shared implementation that all three admin pages use. Each page should behave as it does today: same actions, same messages, same redirects back to itself.

Today each sort page's Flash_Page_Init reads Flash_Action and ID and handles Save and Del, then writes the list or the edit form, all against a hard-coded table. Save with ID 0 builds the SortPath from the parent's path, falling back to "0," and resetting ParentID to 0 when the parent isn't found. It then inserts the row, fetches max(ID) and appends that ID to SortPath. Del looks up the sort's SortPath and deletes every row whose SortPath starts with it. The list orders by SortPath, indents by UBound(Split(SortPath, ",")) - 2, and collects the parent options in the page's sql variable. Apart from the table, the URL and the noun in the titles, the three bodies are identical.

All three pages already hold an ASPX_System_CheckAdmin and call its Flash_Page_Init, so _System_CheckAdmin is a natural home for one SortPage(Table, PageUrl, Noun). It already has g_Request, g_Response and g_Server, and it already opens the site-data include lazily behind MainConn. I'll split that lazy creation into a private SiteData property returning the _Include_ConnSiteData object. MainConn then just returns SiteData.Conn, and SortPage gets the object itself so it can run parameterised queries through it.

The tree steps belong next to Query on _Include_ConnSiteData: ParentSortPath, SetNewSortPath and DeleteTree. I'll add them there, carrying over the logic from the page copies. Putting everything inside the include was the other option, but it doesn't own the request and response, and the admin check is what every admin page already runs. A shared base class would mean reworking three partial classes that each declare their own fields, which is heavier.

Inside SortPage the early exits must unload through Flash_Host_Class_Object.Flash_UnloadIncludeFiles(), because the host page owns the include list, and then call ReturnMsgBox as before. The title and heading come from StrConv(Noun, ProperCase), so passing "news", "image" and "video" reproduces "News sorts", "Image sorts" and "Video sorts". The edit heading reads "Edit a " & Noun & " sort", worded exactly as the pages word it now. The options string becomes a local instead of reusing the page-level sql. Each page's Flash_Page_Init shrinks to the two existing init calls plus a call to SortPage with its own table and URL. Its now-unused locals go away, and I need to check whether the page-level fields they relied on are still used elsewhere.

One edge case needs care. The old add path reset ParentID to 0 when the chosen parent didn't exist. ParentSortPath must still return "0," in that case, and I need to look at how ParentID gets stored, since SortPage passes the posted value straight to the insert. Blank names must still bounce with "Enter the sort name.". Editing a missing ID must still say "There is no such sort." and return to the page's own URL. Deleting a missing ID should do nothing and still redirect.

A test should run each of the three pages through list, add at top level, add under a parent, rename and delete-with-children. It should check that rows land in the right table, that a new row's SortPath ends with its own ID, that indentation follows depth, and that redirects go to each page's own address. It should also cover adding under a nonexistent parent.